When clients are imported from a .nha file, the import dialog does not mark a client the office already holds, so the user cannot tell which entries would clash before going ahead. The client list is also too narrow to show each client's columns (number, names, birthday). The import dialog should list each client with its number and names, and a client already in the office should carry a visible "already exists" mark in its own column. This lets the user decide what to import without guessing.

Today the import view's MarkLastItemAsConflict only increments ConflictCount. The presenter calls it after listing a client it finds already in the office. Nothing in the list shows the conflict, so the count is the only trace. The fix belongs in that method. I take the last entry in the "selmListClients" list (the one just added) and append a sub-item holding the token LBL_CM_CLIENT_EXISTS. Then I write it back into the list, so the control redraws it with the extra column. Marking it there is better than having the presenter build a different entry for conflicts: the presenter already signals the conflict at the right moment, and the view owns how it looks.

The shared import/export view also needs the client list widened so the columns fit. I set its width to 500 in the constructor. That change touches export as well, which seems fine.

For the test in the G3 job tests, I add a helper. It types the file into the dialog's path box, then reads the first entry's text from the CheckedListBox as the list renders it (GetItemText). The existing import test records that text before executing. It should equal the id, a tab, an empty first name, another tab, "Berg" and a trailing tab. The expected text puts the birthday column last and empty. I then import the same file again, read the entry and close the dialog without importing. Now that Berg is in the office, the entry ends with an extra tab and LBL_CM_CLIENT_EXISTS. Asserting the exact strings pins down the column order and that the mark appears only on the second pass. I should check how the token renders in the test setup; it probably stays as the raw key.